Adding a goal gives no feedback: an empty name or a duplicate Name just disappears, and callers can't tell whether the row went in. Separately, updating a goal's progress percent isn't awaitable, so the done-button handler can read stale progress right afterwards. The goals repository should report add outcomes and let callers wait for the percent update to finish.

Right now AddNewGoalAsync catches every exception, including the "Valid name required" one it throws for an empty Name and a Unique violation from InsertAsync, and does nothing with it. Since the class already has a StatusMessage member, I'll set it on both paths. On success it reports the insert result and the goal name. On failure it reports the name and the exception message. I'm keeping the catch rather than letting exceptions propagate, so callers that fire and forget don't start crashing. The same pattern goes into the dream, idea, step and timeline repositories so they behave consistently.

updatePercent is void and drops the Task from QueryAsync, so the write can land after a later read. I'll return that Task<List<Goal>> instead. Then the done-button handler, made async, can await it along with the goal steps repository's updateIsDone call, which gets the same treatment. That handler probably is the only caller, but other call sites still need a look. The NaN from zero steps remains a separate concern.

A test should check that a duplicate or empty-name add leaves a failure message in StatusMessage. It should also check that a read after an awaited updatePercent sees the new percent.